After a barcode scan for bucket 1, the device-service line reports it as a flag reset instead of a scan. Listeners on ScanResetFlagComplete fire and ScanWriteComplete never does. WirteBarcodeCodeScanning encodes its write as TransactionID plus the flag value plus the bucket number, and that sum can equal the handle of a different kind of write. A scan, a flag reset and a bucket reset each need to be reported as what they are, for any bucket number. Callers that wait for a scan to finish must not be released by the wrong event.

Right now WirteBarcodeCodeScanning copies the values from dicValue into the group's BarcodeScanningOK and BucketNo items. Inside a task it calls ISubGroupBarcodeCodeScanning.AsyncWrite, and the request handle is TransactionID + (int)BarcodeScanningOK.Value + (int)BucketNo.Value. The completion handler, ISubGroupBarcodeCodeScanning_AsyncWriteComplete, gets that handle back and decides which event to raise. The scheme used by WriteBarcodeCodeScanningValue, as I read it, is TransactionID + 1 for a bucket reset, + 2 for a flag reset and + 10 + the bucket number for a scan. A plain sum can't keep to that. A scan with flag 1 and bucket 1 gives TransactionID + 2, which decodes as a flag reset. A scan with flag 1 and bucket 0 gives + 1, which decodes as a bucket reset.

I'll make this method encode the handle the same way WriteBarcodeCodeScanningValue does, rather than invent a new encoding and change the decoder. With more than one entry in dicValue it is a scan, so the handle is TransactionID + 10 + dicValue["BucketNo"]. A single BucketNo entry is the bucket reset (+1), and anything else is the flag reset (+2). That leaves the handler and the other writer alone. I'll also rewrite the comment above the call, because its "100 with flag 1 and bucket 0 gives 101" example is the very collision I'm fixing. Scan handles begin at + 10, so they stay clear of + 1 and + 2 for any bucket number that isn't negative. I still need to check that the decoder doesn't read the bucket from the handle in a way that breaks at bucket numbers of 10 or more.

There's an edge case. The scan branch looks up dicValue["BucketNo"] directly, so a two-entry dictionary without that key would throw inside the task. Callers probably always send both keys for a scan, but it's worth a look.

For the test, the WrittenGroup fake must record requestHandle next to the written items. The test builds an uninitialized VanScale and sets ISubGroupBarcodeCodeScanning, barcodeWriteLock and isBarcodeCodeScanning through reflection, then subscribes to both events. It calls the method with flag 1 and bucket 1. The write runs in a task, so the test polls until the handle shows up. Then it invokes the completion handler with that handle and asserts the scan event fired, not the flag reset.